The movements test currently stops once the "apply to destination company" chooser (frmBUMultiempresas) opens and its module and document are checked. It never confirms that the chooser lists another company or that applying really posts anything. Extend the test so it proves the movement lands in the second company as an exit, creating the article with the right stock. It should also prove that the origin movement records which company it was sent to.

Today MovimientosBuscadosImpresosExportadosYAplicables inserts a few tbles rows, drives the movements form, and clicks btnAplicar. It then asserts that the opened frmBUMultiempresas carries moduloOrigen "APLICARMOVIMIENTODESTINO" and idDocto 1, and stops there. With only the demo company configured, the chooser has nothing to list, so the test cannot show that the apply path works. I'll use the fixture's OtraEmpresa helper, now shared with the composite-article test, to copy the database and register it as "EMPRESA DOS". I'm not hand-building the generales.mdb entry here, because the helper already parameterizes the name and sets multiEmpresa to the demo company. I also call bd.Iconos() so the chooser and anything it opens can load their icons.

There is one ordering point. OtraEmpresa copies the database as it stands, so article A1 (existencia 5) is inserted afterwards, which leaves it only in the origin. The entry has to create A1 in the destination rather than update an existing row. It is posted there as an exit, and the test pins existencia -5 on that side. A stock of -5 would probably be read as one taken from the origin's existencia, but that is inferred rather than verified. The test also pins the "1 empresa(s)." label, which shows the chooser lists exactly the other company. Finally, it checks that tbles row 1's empresaDestino becomes "EMPRESA DOS".